When this view is measured with an unbounded height, for example inside a vertical scroll or stack, it does not fill the available width and size its height from its aspect ratio. It should do that, just as a pipemarker does. A pipemarker measured with unbounded width must not take this path.

Today the measure override sizes the view as width times widthByHeightRatio only when IsDisplayingPipemarker is true. In that case the result is widthConstraint by widthConstraint * widthByHeightRatio, so 300 wide with a 2 by 8 inch marker gives 300 by 75. Any other view falls through to the later logic. When heightConstraint is positive infinity, that logic probably has no finite height to work with, so the view does not get a sensible ratio-based size. An unbounded height is exactly the case where width-driven sizing makes sense.

I'm widening the condition so the ratio path also runs whenever heightConstraint is positive infinity. I'm also guarding the pipemarker branch against an infinite widthConstraint, because width times ratio would then yield an infinite size. One edge case remains: if both constraints are infinite, the new condition still takes this path and produces infinity. I need to check how callers behave there. Tests should cover a non-pipemarker view with finite width and infinite height, which should get ratio sizing. They should also cover a pipemarker with infinite width and finite height, which should fall through to the existing logic.